The student-status list page in the extgx admin area fails when it loads its department and professional lookups. The queries that fill these lookups refer to skyclass and skyprofessional columns under names the tables do not seem to have. The page should load and show each row's department and professional state again.

Before DataBind, the page fills departmentStateTable and professionalStateTable with two raw SQL statements through studentService.dbTools.ExecuteSQL, and each row's ItemDataBound reads them. Both statements refer to skyclass columns as ssdid, skydid, spid and sclassname, and to skyprofessional as SPID. The tables probably name these columns sSkyDID, sSkyPID and sSkyCName, so the statements fail and the lookups stay empty or the request errors. I will rename only the skyclass and skyprofessional references. The other side of each comparison with skydep or TB_ExtState_Noteid, skydep's skydid and TB_ExtState_Noteid's sclassname, stays as it is. I am keeping the same join shape and selected values rather than rewriting the queries, because the rest of the page depends on their output.

The first selected column will now be named sSkyDID or sSkyPID instead of ssdid or spid. ItemDataBound still needs a look: if it reads that column by name, it has to use the new name too. A test should sign in, load the list page, get an OK response, and see the state value rendered for a row whose class has a department and a professional.